The tuner's record of the loaded exercise, and its callback for when exercise data loads, are typed with an unclear name, `KVMdIaf`. Other gameplay code is moving to a readable exercise-score type. The tuner must follow so the project still builds and reads consistently.

`TunerController` keeps the loaded exercise in the private field `currentExcercise`, typed `KVMdIaf`. `ExerciseDataLoaded(Song, KVMdIaf)` just stores the exercise it is given. The same unclear name appears in `MainGameplayController.LoadedExerciseData`, `LyricsLoader` and `PartLabels`. Meanwhile the abstract base class for loaded scores becomes `ExerciseScoreData`. That name says what the type actually is: a score with sections, a selected track and alignment data. This handler probably listens to the exercise-loaded event, so once the event's payload type changes, this signature has to match exactly or it stops compiling. The field then has to change with it, or the assignment breaks.

I am only swapping the type in these two places and leaving behaviour alone. Keeping an alias for the old name would just keep the unclear name alive. I also leave the misspelled `currentExcercise` as it is to keep the scope narrow. The other subscribers, and any remaining references, still need a look so nothing keeps the old name.

The build passing is the main check. A test should confirm the tuner still stores the exercise passed to it when exercise data loads.